The party trial balance and the party balance-as-of-date reports ignore the filter's "show cancelled" choice, so users cannot include or exclude cancelled entries in those totals. Both reports should respect that option, the same way other views that expose it do.

Both report methods build their numbers through GetJournalTotalsAsync. The trial balance passes the from date and an exclusive to date (ToDate plus one day), the party id and the branch ids. The as-of-date report passes a fixed start of 1900-01-01, AsOfDate plus one day, the party id and the branch ids. Neither passes filter.ShowCancelled. As a result, the user's choice about cancelled entries has no effect on these two reports. Since the helper is the single place where totals are computed, the fix is to pass filter.ShowCancelled through from both callers rather than filtering rows afterwards. A filter applied later could not undo cancelled amounts already summed into Opening, Debit and Credit.

This only works if GetJournalTotalsAsync accepts the flag and applies it in its query. I still need to check that, and check whether any other caller of the helper needs updating. Each filter type must also actually carry ShowCancelled. A test should prove that a cancelled journal line counts toward the totals only when ShowCancelled is true. It should also confirm that the zero-row pruning in both reports still behaves correctly.